Requests made through the web service return something other than the server's reply body, so searches and branch lookups cannot use real data. A single failed request, such as a bad status or a network error, also cancels every other pending request on the shared client. Each request should return the actual response text, and a failure should affect only that request, returning null. PATCH failures should return null too.

Today the string request path calls EnsureSuccessStatusCode and then returns result.RequestMessage.Content.ToString(). That is the request's content object turned into a string, not the body the server sent back, so callers never get the reply. I'll read result.Content with ReadAsStringAsync instead. Because EnsureSuccessStatusCode throws on a failed status, that HttpRequestException currently falls into the general System.Exception catch. That catch cancels all pending requests on POS_HttpClient.httpClient, so one caller's 4xx or dropped connection kills unrelated requests. A bad status or a network error belongs to this request alone. I'll catch HttpRequestException in its own empty catch so the method returns null. It has to sit before the System.Exception catch, or the compiler would reject it. The catch just above it, which cancels pending requests and rethrows, stays as it is. Both PatchAsync overloads start from a new empty HttpResponseMessage and hand that back on failure. I'll start them from null so a failure or cancellation can be told apart from a real response, and I'll update the doc comment to match.

Callers now see null more often. The repository that parses the single-item result has to skip JObject.Parse on null and use null-conditional access on json["errors"]. The branch list code has to tolerate missing meta or pagination, and the main form should probably fall back to the branches read at start. Tests should pin down three things. A product search returns the real product name. A search with no result does not stop the next searches. With a revoked token, the form still offers the branches read at start.